The agency service for AMS360 is hard to read and maintain. Many names say the opposite of what they hold: a dictionary keyed by customer id is named as if it maps info to ids, a vendor search builds a list called "companies", claims are called "transactions", and compressed data is called "encoded". JSON is deserialised through untyped calls plus casts. One string call discards its result, and the "Normal" priority is a bare number. I want the class cleaned up so names match their contents and the intent is obvious, with no change in behaviour for callers.

Right now AgencyService works, but it is harder to follow than it should be. The property CustomerAdditionalInfotoCustomerId is filled by RegisterAdditionalInfo with customer ids as keys and additional info as values, so the name points the wrong way. I am renaming it to CustomerIdtoAdditionalInfo and updating every use: LoadAdditionalCustomerInfos, the RegisterAdditionalInfo call site, and GetMatchingPersonInfoFromDictionary. That last method's parameter is named custInfoToEntityIdMap, but it is also keyed by customer id, so I am renaming it to match. The method checks the key in the map passed in and then reads the value from the id-to-info dictionary. That is odd, but I am keeping it as it is, because this is a readability pass.

The other misleading names get the same treatment. The vendor lookup's list becomes foundVendors. In FindClaimsbyTransactionAsync, "transactions" become claims and foundClaims. The misspelled endcodedData holds the output of CompressData, so it becomes compressedData. The continuation lambdas value1 and value2 become initializeTask and loadInfosTask. In the company loading block, the variables named jsonCompanies and similar actually hold tasks, not JSON. I am renaming them to companiesTask and so on, and the awaited strings get the json names. The three calls still start before the first await, so they still overlap as they do now.

Every typed deserialisation in the class uses the JsonConvert.DeserializeObject(string, Type) form. Some follow it with an "as" cast and some with a direct cast. I am switching all of them to the generic DeserializeObject<T>. For well-formed payloads the result is the same object. The "as" form could only return null when the runtime type differed, and with the requested type passed in, that does not happen, so null handling downstream stays the same. Json.NET still returns null for a null literal either way. I am not touching the two places that call the untyped DeserializeObject(jsonResult).ToString() to probe for a bare GUID, because that parse really is untyped. I am applying the same generic form in the EMS helper and API classes where they do the same thing.

In RegisterAdditionalInfo there is a bare infoToRegister.ToUpper() call whose result is thrown away, so it does nothing. I am deleting it, which leaves behaviour exactly as it is today. Whether that info ought to be case-normalised is a separate question and needs a look at how the stored values are compared. In the activity post, the expression (Guid?)activity.PolicyId == null carries a redundant cast, since PolicyId is probably already nullable given the ternary next to it, so I am dropping the cast. FindAllPeople can simply return FindAllCustomers directly.

Some changes reach beyond renames. The "Normal" entry in m_PriorityDict should come from EmsConstants.NORMALPRIORITY instead of the literal 5. That constant has to exist there as a short with the value 5, or the posted priority changes. I am also shortening CredentialManagement.Credential to Credential. This needs Credential to resolve unambiguously in this file, so the using directives need a check. LoginType and CredentialType already appear unqualified here.

For tests, I would pin the behaviour that must not move. The priority map should still give 1, 5 and 10 for Critical, Normal and Low. The additional-info lookup should return the info registered for a customer id and an empty string for an unknown or empty id. Claims lookup should map LossDate, ClaimNumber and ClaimId through unchanged. Each generic deserialisation should produce the same objects from sample JSON, including an empty array for policies and action codes.